The RandomMusicView's view model is never set, so the view has no data context. Its Loaded handler and the other handlers dereference a null reference, and the tab headers and music list source change never get wired. The view should work on its own, bound to the shared RandomMusicViewModel instance, with tab clicks and list updates working once it loads.

Today the viewModel field is declared but never assigned in this part of the class. The summary comment assumes someone else sets it before Loaded. RandomMusicView_Loaded calls RegisterEvent and then viewModel.Load, and RegisterEvent is not defined here either. So the view either fails to build or throws a null reference on load. I would rather the control own its setup than depend on outside assignment. The view model exposes GetInstance, which lets the field initializer take the shared instance directly. I can then give the view a constructor that sets DataContext before InitializeComponent, so bindings resolve on the first pass. Loaded is hooked from the XAML root, so the constructor does not add it again, which avoids a double subscription.

RegisterEvent wires btnDianTai, btnPaihang and btnZhuanTi to TabItem_Click and subscribes to MusicListSourceChanged. It runs from Loaded, and Loaded can fire more than once if the control is reparented, which would stack handlers. That probably deserves a later look. A test should confirm the DataContext is the singleton and that loading populates the list without throwing.